Files that sit in sub-folders of the updater's file list, such as "docs/notes.txt", do not update correctly today. Their download URL is built wrong, so the fetch goes to the wrong place on the server. Each changed file should be fetched from its own sub-folder under the base URL, so nested content stays current.

Right now the download URL is built as url.Replace(downloadName, string.Empty). That removes the file's name from the base URL wherever it happens to appear, and it never adds the file's sub-folder from relPath. So "docs/b.txt" is requested from the base folder and not from "docs/". It can also go wrong if the base URL happens to contain the file name as text. The fix is to append the directory part of relPath, which is relPath with downloadName cut off the end, to url. For "docs/b.txt" that gives url + "docs/", and for a top-level "a.txt" it gives url unchanged. This probably assumes relPath uses forward slashes and that url ends with "/". Both are worth checking against the list format and where url is set.

Close() saves the new lists as the baseline, so it must run only after every download succeeded. Otherwise a failed file would never be fetched again. I'll make that clear in its doc comment. The tests should cover several cases. A nested changed file gets downloaded into its folder and an unchanged one is skipped. A dropped file is deleted and the version is saved. A file missing on the server leaves the lists unsaved, so it is fetched again on the next run.